Starting a coroutine from an interaction step takes a static helper call that passes RefSObject as its first argument. This is wordy and reads inside-out compared with calling a method on the object itself. Coroutine starts should read as a direct call on RefSObject across all interaction steps. Behaviour and returned handles must stay the same.

In this file, StartInteraction, the sun-to-flower growth step and the stopping path each start a coroutine through ChineseCharacterUtility.StartCor(RefSObject, ...). Many other interaction steps use the same pattern, and some keep the returned CoroutineID so they can refer to it later: a list of bin drops, the swallow's fly-to-eat handle, a knot timer, a treatment's closing sequence. The cause is only the call shape. The helper takes the owner as a parameter, so every call site repeats it. I want RefSObject.StartCor(...) to be an extension on the RefSObject type that hands back the same CoroutineID.

I prefer an extension method to a plain instance method on the type because it probably leaves that type itself untouched. Call sites that store or return the handle have to compile unchanged. Whether the old static helper stays for other callers still needs a look. A test should check that the new form starts the enumerator on the same owner, and that its handle can still stop the coroutine.